In PVPRankItemManager, the local holding the entry read from info.rewardList is called rewardId, but it holds a whole IdWithCount reward entry, not just an id. Rename it so readers are not misled about what UpdateItem receives. Behaviour stays exactly the same.

For each visible slot, the wrap content takes the UIGrandRankItem from the child object. It reads an IdWithCount from info.rewardList at realIndex + 1. The name comes from nameList for the first three ranks and from rewardIndexList one slot ahead after that. The score comes from scoreList at realIndex. All of it goes to item.UpdateItem. The problem is naming only: the IdWithCount carries an id and a count, so "rewardId" undersells it and suggests a bare identifier. I rename it to reward at its declaration and its single use in the UpdateItem call. I leave the off-by-one indexing and the existing comment alone, since that behaviour is deliberate and out of scope.

This matches nearby renames of misleading locals and fields, such as needMoney to chargedMoney, isRolling to canRoll, and hasGot to canClaim. Nothing outside the method refers to the local. No test needs to change beyond checking that the rank rows still render the same rewards, names and scores.